Elements that scale in keep replaying their full scale-in animation over and over, because the replay is hooked on the tween's own finish. Instead, once scaled in, an element should pulse gently around its entered size. When it exits or is hidden, the pulse should stop cleanly so it doesn't fight the exit animation or a forced reset.

Right now LeTween, which hangs off mT_Scale's onFinished, just calls PlayFromStart(mT_Scale). Every finish restarts the whole scale-in, so the element loops from its start scale to its end scale forever. Worse, the reverse play in OnExit also raises onFinished, so an exit can kick the element back into scaling in. I want a gentle ping-pong instead, so I'll use LeanTween.scale toward mT_Scale.to * 1.1f over 0.5f with setLoopPingPong. That is a separate tween that doesn't re-enter the mT_Scale callback chain. The guard on mT_Scale.playedReverse keeps the pulse from starting once the reverse has finished.

A LeanTween loop never ends by itself. OnExit therefore has to call LeanTween.cancel(gameObject) before PlayReverse, or both would drive localScale at the same time. The same goes for anywhere that sets localScale directly. MainMenuWindow zeroes the first button's scale, so it must cancel there too, and other callers probably need a look. A test should check that the pulse starts only after a forward finish, that it stops on exit, and that a reverse finish doesn't restart anything.